The command runner turns any NullReferenceException thrown by the game's own code into a "can't read" message, as if the input line were malformed. Real game errors are hidden and tests misread them. Game exceptions should be logged the way Unity logs them, and the run should continue. "pick" should target the object named ColorPicker.

Today the catch in Execute treats FormatException, IndexOutOfRangeException, ArgumentException and NullReferenceException alike. It prints "can't read: <line>" with the message. A NullReferenceException usually comes from game code running under a click, drag or wait, not from parsing. Lumping it in calls a game bug a typo. I'll narrow that filter to the three parse-type exceptions. A second, general catch then passes everything else to Debug.LogException and returns. That matches how Unity's event system logs an exception and keeps going. Rethrowing would stop a script halfway, which is not what a player would see.

"pick" uses Object.FindObjectOfType<ColorPicker>(). A missing picker then surfaces as a null dereference. I'll switch it to Find("ColorPicker"), the same lookup that click uses. I still need to check that the scene object carries that name. A test should confirm that a throwing handler is logged and not reported as "can't read". It should also confirm that later commands still run after such a handler throws.